Most switches on the trade-options settings page do nothing outside that page. Clearing stock info, confirming orders and cancellations, click-to-sell, trade markers, the new-stock popup, fund and holding updates, jumping to latest, the quote keyboard wizard and auto-filled entrust amounts all save and reload correctly within the page. The trading screens, however, look for these settings somewhere else, so they never see the user's choices. Each option set on this page should take effect in the screens that use it, and the page should still show the saved value when it is reopened.

Today `ReadConfig` and `SaveConfigValue` use a set of GUID strings as keys for every option, such as "51A95C6B-…" for IsClearStockInfo and "0b4b127a-…" for IsAutoFillEntrustAmount. Each read key matches its save key, so the page round-trips its own values. The trouble is that the GUIDs are private to this page. The consumers read from other keys. For example, the advance stock view model's `OnConfigChanged` compares `msg.ConfigName` against the literal "IsQuaberixQuoteKeyboardWizard" and reads under that name, and no GUID is involved. A value saved under a GUID is therefore written somewhere no consumer ever looks, and the consumer falls back to whatever default `SettingService.Read` returns.

The cause is that writer and reader disagree on the name. I could try to bend the consumers toward the GUIDs, but that spreads opaque strings further and the mismatch could come back. Sibling pages in the same change already follow a better pattern. The limit-order settings now read `Constant.IS_TRADE_RELATION`, `Constant.DEFAULT_PRICE` and so on, and the sound settings read `Constant.ENTRUST_SUCCESS_SOUND` and similar. These are the keys the order panels read. I will do the same here: use the shared `Constant` members, such as IS_CLEAR_STOCK_INFO, IS_ENTRUST_CONFIRM, IS_CANCEL_ORDER_SUCCESS, IS_TRADE_MARKER, IS_GO_TO_LATEST, IS_QUABERIX_QUOTE_KEYBOARD_WIZARD and IS_AUTO_FILL_ENTRUSTAMOUNT, in both `ReadConfig` and `SaveConfigValue`. A single symbol on each side means writer and reader cannot drift apart again. I will also move the advance view model's `OnConfigChanged` check and its read onto `Constant.IS_QUABERIX_QUOTE_KEYBOARD_WIZARD`.

Two options are not named by a constant where they are consumed. The new-stock popup is probably read as "PopupWindow", and the fund/holding update as "DefaultConfig/HoldFundCalculateEnabled". For those two I will write the literal key in both methods. I will keep the comment that separates IsUpdateFundHold from IsSupportUpdateFundHold, because that distinction still holds. The note about the lower-case GUID becomes meaningless once that key is gone, so I will drop it.

IsDealReturn still reads and saves under "B70F4C39-0FE7-409F-AC9D-65C4D2D29D30". I do not yet know which key the deal-return consumer reads, so that option still needs its own look rather than a guess now.

Changing the keys has a cost for existing users. Anything saved earlier under the GUIDs will not be picked up under the new names. After upgrading, these options will show whatever is stored under the consumer keys, or the `Read` default. The consumers already read those keys, so what the page shows will at least match the behaviour the user actually gets. I also need to check what `ConfigChangedMessage.ConfigName` is published with when this page saves. If the publisher sends anything other than the `Constant` value, the quote-keyboard listener will still never fire.

A test should save each option through `SaveConfigValue`, build a fresh view model and check that `ReadConfig` restores the same value for every property. It should also check that each key this page writes equals the key its consumer reads: the `Constant` members, "PopupWindow" and "DefaultConfig/HoldFundCalculateEnabled". A further check should confirm that a config-changed message for the quote keyboard wizard updates `IsQuaberixQuoteKeyboardWizard` in the advance view model.